In the theme editor, picking an image that already sits inside the current theme's folder (Tabs, Resources, Icons or Backgrounds) should use that file where it is. Today this does not always happen. When the application's start-up path is not written in plain, normalised form, the editor treats a file inside the theme as if it came from elsewhere. It then tries to copy it into the theme or warns that the image is "already included". The wanted outcome is that a file inside the theme is recognised and used in place, with no copy and no prompt.

Each picker follows the same pattern. It opens the dialog at the theme's subfolder, built from Application.StartupPath, "Themes", comboBox21.SelectedItem, comboBox20.SelectedItem and the folder name. It then checks whether FileName starts with that same string. If it does not, the file counts as outside: it is either copied in under its SafeFileName, or, when a file of that name already exists there, the user is told it is already included. If the prefix matches, the file is used in place.

The cause is a mismatch in form between the two sides. The dialog hands back FileName as a full, normalised path. The prefix is a raw concatenation, so if StartupPath contains "." or ".." segments or doubled separators, the two never match textually, even for a file that really is in the folder. My fix is to run the prefix through Path.GetFullPath before the StartsWith check. That makes both sides canonical.

I am not changing FileName, because the dialog already returns it resolved. I am also not rebuilding the comparison around a directory test, since the smallest step that removes the mismatch is enough here. When StartupPath is already canonical, GetFullPath returns the same string, so current behaviour is kept in that case.

I need to apply this at every picker with the same prefix check. In this file that means the two ofdTabs handlers and ofdTabBar. Elsewhere it covers ofdMKMenu, ofdMMenu, ofdMButton, ofdBtnI and ofdBkgnd, so that all pickers behave alike. The File.Exists and copy targets still use the raw concatenation. Windows resolves those paths itself, so I can probably leave them as they are.

A test should select a file that is inside the theme, given as a full path. An example is Resources/button40.png through the tab-bar picker, button39. The test should check that only the file dialog appears, with no follow-up message, and that txtTabBar shows exactly that path. The existing check that picking an outside file a second time reports "already included" should keep passing.